The add-in's rule engine field and the public RuleEngine property still use the general RuleEngine type instead of the SA-specific rule engine. Also, when a Visio document is assigned to the add-in, the SA diagram object never learns which document it belongs to, so its Document stays unset. Validation against a document-aware diagram needs both fixed.

Right now the Document setter stores the value in visioDocument, sets _saDiagram.MinorTypeNumber from getDiagramType, calls getTypes and looks up the stencil. The diagram itself is never handed the document, so anything that works from _saDiagram (probably the rules) has no way to reach the Visio document. I'll set _saDiagram.Document = value right after visioDocument, before the type lookup. That way the diagram is in a consistent state before any later step reads it. The setter already assumes _saDiagram is non-null, since it sets MinorTypeNumber on it, so I add no new null check. I'm also updating the doc comment to say the document is the diagram's.

The rule engine field is created as a plain RuleEngine and exposed through a RuleEngine property of that type. I'll switch both the field initialiser and the property's type to SARuleEngine, keeping the property name RuleEngine so callers stay the same. Callers that use members only the base type has still need a look, and so does whether SARuleEngine has a parameterless constructor. A test should assign a document and check that _saDiagram.Document matches it, and that RuleEngine returns an SARuleEngine.